In the guild combat raise handler, the conditional that picks which guild list panel to notify carries an explicit cast to the shared base list type on one branch. The cast adds noise and makes the two branches look different. The goal is the same behavior with cleaner, symmetric code.

At present, after storing the updated GuildCombatData on the local player's guild info, the handler checks whether UIPnlGuildCombatAttackList is shown. If it is, the handler takes that module; if not, it takes UIPnlGuildCombatRevengeList. Either way it calls ShowRaiseSuccessDialog on the result through the UIPnlGuildCombatGuildListBase variable. Only the attack branch casts to the base type, which is redundant and reads as if the two panels were handled differently. I plan to drop the cast so the two branches match.

This only compiles if the conditional expression can still find a common type. Because the result is assigned to an explicitly typed base variable, newer C# target-typed conditionals should handle it, but I still need to check which language version the project builds with. If the version is older, the cast has to stay or the variable type has to change. Runtime behavior does not change. A test should confirm that the raise reaches whichever panel is visible, and falls back to the revenge list otherwise.